When an add-on or DLC redefines a travel route event or a wonder under an id the base game already uses, the old entry stays behind. The route's event list then holds both the stale and the new event, and a god's wonder list keeps the outdated wonder. Add-on entries should replace whatever carries their id, so that each id appears exactly once in the lookups the game uses.

The incremental loaders build two layers. TravelRouteEventsLoader puts each RouteEvent into TravelRoute.fullEventList through AddIncremental, keyed by id, and then appends it to the per-route lists in TravelRoute.events. The keyed map probably ends up holding only the newer event, but the appended lists never lose the old object, so a route carries duplicates. WonderDefinitionLoader has the same gap: it appends to WonderDefinition.repo under the wonder's god and never looks for an earlier wonder with the same id.

For route events I look up the previous event in fullEventList by id before it is overwritten, then remove that exact object from every list in TravelRoute.events. I remove it from every list because an event can be spread over many routes by route="random", and a replacement may also name a different route. Wonders have no map keyed by id, so I drop entries with a matching id from every god's list in repo, which also covers a wonder that moves to another god.

The test should load the base data and then feed one replacing entry through OnLoadIncremental with ContentType.DLC, using small subclasses that expose it. It should assert that thorwal_serske holds exactly one event with id 1, and that this is the new one from fullEventList. It should also assert that Praios's wonder list comes out as just "wonder_new".